The group chat settings screen no longer builds against the current code. Its confirmation dialogs (leaving the chat, the last-admin handover prompt, and the confirmations opened from the member context menu) are parented to a container reference the screen should not use anymore. The tablet check that picks a bottom sheet or a dropdown reads its width from that same container. The member-list ordering asks for the current user's status with a status type that is no longer what that lookup returns. The screen should build again, and dialogs and menu sizing should follow the navigation container the screen sits in.

Right now every `UIMessageBox.Show` in this screen takes `_container` as its host. That covers the leave confirmation, the nested options box shown when `IsLastAdminLeaving()` is true, and the OK/Cancel prompts opened from the `_contextMenu.OnCloseComplete` handlers. The "more" menu also reads `this._container.resolvedStyle.width` to decide whether a tablet gets `UIActionSheet.ShowBottomSheetMenu` or `ShowDropdownMenu`. The screen is probably hosted inside a navigation stack now, so `NavigationContainer` is the element that actually spans the visible area. Dialogs and the width check should follow it, and a separate `_container` should not be kept alive just for this.

I could try to restore `_container` and point it at the navigation host. That adds a second name for the same element, and the two could drift apart. It is simpler to use `NavigationContainer` directly at each call site: the six message boxes and the width test. The tablet rule stays as it is: a bottom sheet when `Device.isTablet` and the width is at most 500, a dropdown otherwise. Only the element the width comes from changes. One thing to check is whether `NavigationContainer` has been laid out when the menu opens. If `resolvedStyle.width` is still NaN, the `<= 500` comparison is false and the dropdown is chosen. The old code had that same behaviour for an unresolved width.

The second break is in building the member id order. `User.GetUserStatus(Conversation)` now returns a member state: Invited when `conversation.IsInvited(Id)`, Active when `MemberIds` contains the id, and None otherwise. The pattern `is UserStatus.Invited` no longer matches that return type. I'll compare against `Highrise.Inbox.MemberState.Invited` with the full name, so the file needs no new using, which could clash with other names. The guard before it stays the same: the current user must not already be in `_conversation.MemberIds`. Because `GetUserStatus` checks for an invite before membership, an invited non-member still gets Invited, so the current user's id is still added after the invites. The null-conditional on `_conversation` guards only the `MemberIds` part. `GetUserStatus` itself dereferences the conversation, so a null `_conversation` would still need to be ruled out earlier. That is worth a look.

Other parts of the project are also changing, including the invite model and a blocking-click helper. This file only needs the new status type and the container name, so I will not touch the other `UIMessageBox` behaviour or the notification paths, such as the admin-error spotlight.

Tests should pin down the following. Each confirmation in this screen attaches to `NavigationContainer`. On a tablet, a width of exactly 500 still gives the bottom sheet, and a wider one gives the dropdown. A current user who is invited but not a member appears after the invited ids, and a user who is already a member is not added a second time.